The promo limit check in PromoCodeApply doesn't work. It compares the customer phone column to the order id it was given, so it never finds the customer's earlier paid orders. It also fires only when the count exactly equals the promo_count header. Customers at or over their limit of confirmed, paid orders should be refused the promo.

Right now the query filters otl_trn_tkot on customer_phone equal to values.order_gid. The request body only carries order_gid, so it is matching a kot id against a phone column. That almost never finds rows, and the "promo limit exceeds" branch is effectively dead. Even with a correct phone, HAVING COUNT(kot_gid) = promo_count only triggers at exactly that count. A customer with more paid orders would get the promo again.

I'll look up the phone with a subquery on the same c_code schema, matching kot_gid against the escaped order_gid, and change the comparison to >=. A subquery keeps this to one round trip. The client doesn't have to start sending the phone. Only CONFIRMED and PAID orders count, so a confirmed but unpaid order must not push the total over. If the order has no phone, the subquery should give no match and the promo goes ahead, though that is worth checking. A test should seed three paid orders and one unpaid one for a phone. With limits 2 and 3 the promo is refused and no promo_code is written. With limit 4 the discount applies.